The guard-evaluation code still reads work assigns, guard input records and their fields through older member names: Assigns, Records, Name, IsAssumed, Source. The IR and guard-environment types are moving to a naming scheme that uses TokenOps, GuardInputs, GuardName, GuardAssumed and GuardSource. This code needs to match those names so the project builds. Behaviour must not change: assign detection, the assigned-field listing and scalar source classification should give the same results they give today.

Today HasAssigns decides whether a work has at least one assign by checking that the list's TailOrNull is non-null. AssignedFields maps every assign op to its field name, keeping order and duplicates. For scalar references, RecordNamed matches a GuardInputRecord by name, and ListModule.TryFind takes the first match from the environment's records. No match gives "STATIC". An assumed record gives its source plus "_ASSUMED". Otherwise the record's plain source is used. All of this reads members by names that the wider renaming of the IR and guard model is replacing. Related code is being brought in line with names like IoSpecs, LanguageVersion and GuardIr, so this file has to follow.

I want a pure rename of the member accesses and nothing else. Work.Assigns becomes TokenOps. On the record, Name becomes GuardName, IsAssumed becomes GuardAssumed and Source becomes GuardSource. On the environment, Records becomes GuardInputs. I could add compatibility aliases on the types instead, but two sets of names would be confusing. The other call sites are moving to the new names anyway. The shape of the logic stays as it is: the TailOrNull emptiness test, first-match-wins through TryFind, the STATIC fallback and the suffix concatenation. The rest of the project probably still needs a check for leftover uses of the old names.

Tests should pin the unchanged behaviour. HasAssigns should be false for a work with no token ops and true for one or more. AssignedFields should keep order and duplicates. A scalar with no record should resolve to STATIC. Of two records with the same name, only the first should count. An assumed record with source "X" should yield "X_ASSUMED".